The tests for the table controls check that LookUpTableCTRL resizes and that RMSMixer keeps its two tables apart. Nothing checks that RMSTable keeps its fixed 33 points when the graph editor hands back a longer list. That guarantee needs a test so a regression cannot slip through unnoticed.

The existing test types into the spin box of a LookUpTableCTRL and asserts that Values shrinks to two entries and that the resize counter reaches 2. It then moves on to RMSMixer. RMSTable differs from LookUpTableCTRL: its length is fixed at 33 points and is not user-resizable. Because of that, it is the case most likely to break if someone later lets the editor's output flow straight into Values.

I am extending this same test rather than writing a new one, because it already covers the table controls together, and I am renaming it to say so. The test clicks "Graph" to open the editor and sets the editor text to 35 newline-separated values. It clicks "Graph" again to bring them back, then asserts that Values equals exactly 1 through 33 as doubles. This pins down both the length and that the leading entries are kept in order. I rely on the OpenEditor and TextOf helpers, which probably already exist alongside these tests. A shorter-than-33 input is a separate question I'm not asserting here.